The shop game state does not work properly yet. Entering the shop should show the shop characters and put a gun, the first weapon the settings offer, in the hand of the character wearing the currently used default skin. Changing the used skin while in the shop should move the gun to the matching character. Leaving the shop should hide the characters and their guns. Today repeated visits pile up refresh handlers and can start the menu music again on top of itself. Separately, the menu's shop tab should open the shop listing the default skin handler's skins.

Right now ShopGameStateEntity calls ShowCharacter and GetCharacterOfType on CharacterBase and gives a gun to the selected character. CharacterBase only has a private HideCharacter and offers none of the rest. On every activation the entity subscribes an anonymous delegate to ShopData.OnForceUpdateData and never removes it. Its own comment admits that repeated shows stack handlers. SwitchActivity also calls MusicHelper.PlayMenuMusic on every switch, which can start a second music track. Nothing in GameManager creates the entity, so the shop state never gets a scene presence.

So CharacterBase needs public ShowCharacter and HideCharacter, a static GetCharacterOfType that matches on the default skin id, and ShowGun and HideGun. These keep the one instantiated weapon prefab in a field and name it after the weapon type. I'm putting the gun logic on the character rather than in the entity because the character owns _mainTransform and can replace its own previous gun. In the entity I subscribe the named Show method instead of a lambda, so I can remove it first and add it only when active. Leaving the shop then cuts off refreshes, and re-entering adds exactly one handler. Show must call HideGun on every character before arming the selected one, otherwise switching skins leaves the old gun behind. For the music, I keep the AudioSourceUnit returned by PlayMainAudio and only start "Music" again when that unit is missing, has stopped, or is playing something else. GameManager loads the entity prefab from Resources next to the other managers.

Some edge cases. If the used skin has no matching character, GetCharacterOfType returns null and nobody gets a gun. Destroy is deferred, so the replaced gun survives until the end of the frame; the tests run a frame before checking. The entity's OnDestroy switches itself off, so the Show handler does not outlive it. The sound test is affected too. Music left running by an earlier test's shop entity has to end first, so that test runs a frame up front and resets its clip length when it ends.

The test should pin the whole round trip. On entering Shop every hide root is active, only the basic character holds "Punch", and the in-animation has played once. After using "red" the gun moves over. After switching to Menu the roots are inactive and no one holds a gun. Using "basic" afterwards still gives no gun, which proves the handler was removed. A second test clicks the menu's change-state button and checks that the game is in Shop, the shop screen is active and the menu is not, and the current section's buttons list the available skins in order.